The Group Policy diagnostic spells out the same registry paths in full in several places: the Group Policy State, History and Status keys, and the WinLogon GPExtensions location. Each copy has to be kept in step by hand. A typo or a later change to one copy can silently send one lookup to a different key than the others. I want every lookup in this section to build its path from one shared definition of each base location, so the paths cannot drift apart. Behaviour on local and remote machines, on both the old and the 2.0 layouts, must stay exactly as it is.

Right now this block opens HKLM, either locally or through OpenRemoteBaseKey for a remote host, and then calls OpenSubKey with long literal paths. The State and History keys, the 2.0-style Status\GPExtensions key, and the per-user SID\History and Status\SID\GPExtensions keys all repeat "Software\\Microsoft\\Windows\\CurrentVersion\\Group Policy". The list of installed extensions and the older per-user status key both repeat "Software\\Microsoft\\Windows NT\\CurrentVersion\\WinLogon". That makes seven literals built from two bases, and nothing ties them together.

The problem is maintenance, not a runtime fault. If the prefix in one literal is mistyped or edited, that one OpenSubKey returns null or reads the wrong key. Nothing else in the code would show the mismatch. GetExtensionState is called with LastTimeAlt, GPOExt and UserGPOExt, so a bad path there quietly turns into "No Extension History Information Found" and never raises an error.

I will build each path by joining GPRegKey or GPExtKey with the same suffix the literal used, for example GPRegKey + "\\State" or GPExtKey + "\\" + SID + "\\GPExtensions". The code also suggests another route: open the Group Policy base key once and call OpenSubKey relative to it. I am not taking it, because it adds a new failure point. If the base open returns null, every later call throws rather than one call returning null, and the extra handle has to be closed. Plain string composition gives exactly the paths used today, keeps the null handling of each call the same, and leaves the OS version checks on the Vista, 2008, Windows 7, 8, 2012, 10 and Server 2016 branch untouched.

The main edge case is the separator. Each suffix starts with "\\", so GPRegKey and GPExtKey must hold the base path with no trailing backslash. If one of them ended in a backslash, the result would contain a doubled separator, and the lookups would probably fail. I also need to check that the two values match the current literals exactly, including "Windows NT" and the WinLogon segment. Registry paths are matched without regard to case, so WinLogon against Winlogon does not matter, but a missing segment would. On remote hosts the paths are still resolved against the remote HKLM handle, so nothing changes there.

I still need to look at where GPRegKey and GPExtKey are declared and how they are set. If they are instance fields filled in somewhere else, they must be set before this block runs, or every path would start from an empty or null prefix. I should also search the rest of the file for other copies of these two paths that would stay out of step if I left them. I will leave LastTime.OpenSubKey("Machine") as it is, because it is already relative to the State key.

A test should pin down that each composed path equals the literal it replaces, for State, History, Status\GPExtensions, SID\History, Status\SID\GPExtensions, the WinLogon GPExtensions key and WinLogon\SID\GPExtensions. It should cover both OS branches: a 2.0-style version string should resolve to the Group Policy Status keys, and any other string should resolve to the WinLogon SID key. Against a machine or a mocked registry with known history, the computer and user extension state lists should come out the same as they do today.